Two designer comments about image-list placeholder strips point readers to DESIGN.md for the reason the strip is absent. Readers cannot act on that reference. The comments should stand on their own and still explain why the blank placeholders exist.

In the InitializeComponent code for the imageList, the ImageStream is loaded from resources under a name taken from the string table. A comment then explains that the strip is read under a hidden name and stays absent, so a blank Bitmap(64, 16) is added with AddStrip. That bitmap gives four placeholders, which lets the SetKeyName calls that follow find their slots. The comment also points to DESIGN.md. That reference does not help someone reading this file, and the sentence already carries the whole explanation. So I am dropping only the parenthetical and keeping the rest of the wording.

The same comment appears next to imageList1 in another form, where it mentions nine placeholders and a Bitmap(144, 16). It needs the same edit so the two stay consistent. Only comment text changes and no code behaviour is affected, so there is nothing new for a test to cover. A build that still compiles is enough.